Some names in the patch-ordering and recursive patching code do not follow the file's naming conventions, which makes them harder to read. In `OrdenaOperaciones`, the parameter carries the `v_` prefix used for locals instead of the `p_` prefix used for parameters. In `Parchea`, the second-level patch results are called `parches2`, which says nothing about what they hold. Both should be renamed to descriptive, convention-following names, with no change in behavior.

`OrdenaOperaciones` takes a `ReadOnlySpan<JsonPatchOperacion>` named `v_operaciones`. Elsewhere in the file parameters use the `p_` prefix, as in `p_modelo` and `p_operaciones` in `Parchea`, so this one reads like a local. Renaming it to `p_operaciones` means updating every use in the method: the array allocation length, the loop bound and the indexed read. It is a parameter of a private method, so any callers still pass it positionally and nothing else in the file has to change for it. In `Parchea`, the recursive call on `parches` is deconstructed into `restantesDeParches` and `parches2`. The first name already describes its contents, but `parches2` hides that it holds the patches produced from patches.

I'm renaming `parches2` to `parchesDeParches` to match `restantesDeParches`, rather than something like `parchesSegundoNivel`. I also need to update the `Concat` that appends it to `parches` when `restantesDeParches != parches`. The recursion, the early return and the append order all stay exactly as they are. No new tests are needed, but the existing patching tests should still pass unchanged, especially any that check the order of first-level and follow-up patches.